The shared helpers that read a player's colour, role, skin or action actor all force `player.Index` through an explicit int conversion. It is redundant noise repeated across files. Remove it everywhere so index handling reads the same way, with identical behaviour.

Today `Get` and `Set` in this colour helper both write `int index = (int)player.Index;` before passing the index to the delegate stored in AppDomain data. The same pattern shows up when the action sender passes the actor, when the skin choice and apply handlers run, in the extended role lookups and in the skin animator registration. `Index` probably already converts to int implicitly, so the conversion adds nothing. I want to confirm its type before relying on that. If the casts are really redundant, dropping them is a readability change. The null checks, the -1 fallback and the delegate lookup order (shown before get, disguise before set) are untouched.

The cast has to go in every shared helper at once. Otherwise the files disagree on how to read an index. The comment in the skin registration also mentions the cast, so I am shortening it to keep only the null-player note. Nothing changes at runtime, so there is no new behaviour to test. Existing checks should still pass: a null player gives -1 or None, and a real player's index reaches the delegates unchanged.